The test classes each declare their own copy of the ten-second wait for the chat API or background work, and more than one class declares its own helper that builds a ChatService against an API URL. These copies can drift apart. I want a single shared definition that every test class uses.

Right now ChatTests and CallTests each have a private static Wait of ten seconds. ChatTests and ChatServiceTests each have a private NewChatService that wraps an HttpClient with the given BaseAddress. The copies match today, but a change to one would quietly leave the others behind. TestHosts already holds the shared setup: StartChatApiAsync, NewContext, DeadUrl and the Within extension. So the natural place for these is TestHosts, as a public static readonly Wait and a public NewChatService. That needs a using for Zalbero.UI.Services in TestHosts.

Within stays as it is. It takes a seconds count with a default of five and is a different limit from Wait, so I won't merge the two. After the move, each caller changes to TestHosts.Wait or TestHosts.NewChatService, and the now-unused Zalbero.UI.Services usings come out of ChatTests and ChatServiceTests. CallTests probably still needs its own usings for CallService. Nothing about behaviour changes, so the proof is that the project still builds and the existing tests pass.